The Android crash handler in MainApplication is called StoreLogger, but it does not store a log. It sends an unhandled-exception report to the server. The misleading name makes the startup wiring and the crash-reporting path harder to follow. The name should say what the handler actually does.

In OnCreate the handler is detached and then attached to AndroidEnvironment.UnhandledExceptionRaiser, so it is never registered twice. The handler resolves IRestApiService and calls PostAsync against "exceptions/add" without awaiting the result. Its doc comment already describes it as sending a crash report, and the name StoreLogger suggests local log storage, which it does not do. I am going to rename it ReportUnhandledException. That names both the trigger and the action, and it is a private method, so the rename stays inside this class. Both the -= and the += lines in OnCreate have to use the new name. If only one changed, the other would still name StoreLogger, which would no longer exist, so the project would not build. The behaviour does not change, including the fire-and-forget post the comment warns about. A test only needs to confirm the project still builds. It would be worth checking that nothing else, such as reflection or other platform code, refers to StoreLogger by name.